The dual-zone heat release calculations declare a jumble of calculation types (Cylinder, Global, Cycle, CycleLevel, e_General, NoElements, Calculation) and pull in namespaces they don't need. Each one should be classed simply as a trace or a per-cycle parameter, so the host and tests treat its output consistently.

DZHRTOT reports total released energy in ENERGY units. Today it sets Settings.Type to CalculationTypes.Cylinder, and its comment says that type, with engine output also enabled, lets the same class serve the "EA" engine-average object. The result is one scalar per cycle, so it belongs with the other scalar results in the group. Those are DZBURN, DZCA, DZHRCASOC, MRoDZHR and LMRoDZHR, and they become Parameter. Curve outputs such as DZHR, Tu, kb and ku become Trace. In the constructor I am changing only the type. Name, group, unit and EnableCylinder stay as they are. The comment that still says "Cylinder type" needs a look. The UITypeEditors using appears unused here, so I drop it, as in the Tu file.

Whether engine-average output still comes through under Parameter needs checking against how the host dispatches types. A test should feed the synthetic pressure and volume traces for two cycles, C = P0 V0 and then 1.5 P0 V0, and pin that DZHRTOT gives one value per cycle. Since the expansion is isothermal, that total should probably track C ln 2.